On the sensor chart form, the chart on the columns tab is called "SpeedChart" in code, but it does not plot wind speed. The form reads anemometers at several heights, so the chart probably shows wind shear. Anyone reading the redraw, legend-toggling or tooltip code is led to think it is a speed plot, which makes those paths harder to follow and easy to mix up with the speed-related code elsewhere. The chart should be named for what it shows across every part of the form. Its behaviour and appearance must not change at all.

Today the form creates a Chart field named SpeedChart during initialisation. It gets the same default area and legend through Elements as the other charts, and it shares rowContextMenu as its context menu. Tab puts it inside columnsTab next to colorsLayout and mainContainer. Its MouseEnter goes to FocusChart and its GetToolTipText goes to FormatSplineTooltip. The other partial parts of SensorChartForm use it far more heavily. One clears its series, adds three titles and adds three extra chart areas, the third of which starts hidden. The redraw routine resets the axis bounds to 0 to 10 on X and a Y maximum of 100, fills in the titles and adds spline and point series. Other code toggles area visibility and five legends when ShowSummaryCheck changes, and resets the dashed borders to solid after UpdateCharts.

None of that is wrong in behaviour. The problem is the name. The series built there, the anemometer height fields and the spline tooltip all point to a shear profile, not a speed plot. A maintainer who searches for speed logic lands in this code and draws the wrong conclusions. I want the field to read ShearChart everywhere it is used.

I am doing a plain rename of the field, not adding a ShearChart property that forwards to SpeedChart or the other way round. An alias would leave two names for one control, and the misleading one would keep spreading through new code. Every use is inside the same partial class, so a full rename is contained. The change covers the construction, the Elements call, the context menu assignment, the Tab layout call and the two event hookups here. The field declaration and every reference in the other partial files have to change with it, or the class will not compile. Because the declaration is probably in a separate part, I need to find it and rename it in the same pass.

Some things a compiler will not catch, and they still need a look. I need to know whether the control's Name property is set to the string "SpeedChart" anywhere. I also need to know whether anything looks controls up by name, for example through Controls.Find, or stores saved layout or settings under that name. Any string key like that would quietly stop matching after the rename. The chart area and legend keys come from StringLookup.GetString with numeric ids, not from the field name, so they do not depend on the identifier. I leave those lookups exactly as they are.

I keep the order of every statement the same. That includes the point where the borders are set to solid after UpdateCharts, so the solid style still lands on top of whatever the redraw leaves. I also keep the order of the handler subscriptions, so FocusChart and FormatSplineTooltip run just as they did before.

For verification, the project has to build with no remaining reference to the old name. A UI-level check should open the form and confirm the chart still appears on the columns tab with the rowContextMenu. It should confirm that hovering focuses the chart and shows the spline tooltip. It should confirm that toggling ShowSummaryCheck still shows and hides the summary area and its five legends. Finally, it should confirm that a redraw still resets the axes to the 0 to 10 X range and a Y maximum of 100, with the titles filled in.